Nested lines inside a group line are flattened into the GroupLine arrays, and after that it is impossible to tell which group each one belonged to. Consumers need every flattened nested line to record the group it came from, so that the lines can be grouped back together correctly.

Right now the parser sizes a set of parallel GroupLine arrays by groupLineSize. It walks each group and writes the fields of every nested line at index iGORCnt, and that counter advances once per nested line whether or not any field matched. The arrays stay aligned by line, but nothing links a line to the group that contained it. The only trace of the group is iSGLineCnt, which the parser appears to use as the group counter. Consumers would have to rebuild the boundaries on their own, and that is fragile.

My plan is to add one more parallel array, GroupLineGroupIndex, allocated as int?[groupLineSize] next to the other arrays. I set it to iSGLineCnt just before iGORCnt advances, so every nested line gets a value even when none of its fields matched. Nullable ints match the existing decimal? style and leave unused slots null. Several other parsers need the same slot filled from their own group counter.

A test should feed in two groups with differing line counts. It should check that each flattened index maps to the right group and that an empty nested line still gets its group. I also need to confirm that iSGLineCnt holds the current group's ordinal at that point, not the next one.